The event-time checks and the event-log save treat the recording day inconsistently. The time check only recognises a day typed exactly as "2". A day given as a calendar date is treated as day one, so valid second-day times can be rejected. Saving the log converts the day a different way again. Any exception during save is silently swallowed, so the user gets no feedback. After a successful save, the form's backup copy of the events still holds the old events. Numeric and date-style day values should resolve to the same recording day everywhere, and save failures should be reported.

Right now the check for the two masked time boxes compares szDay1 and szDay2 to the literal string "2" before adding lTmpDay (one day in ms) and range-checking against ModulePublic.data_time. A day written as a date, or with stray whitespace, falls through as day one. The save loop uses DateConvertIntoDay and then Convert.ToInt32, which is a separate conversion with its own assumptions. It probably returns "0" on failure, and the loop rejects that as "日期格式不对". Because the two paths disagree, the same event can pass one check and fail the other.

I want one private helper that both paths call and that returns an int day. It tries int.TryParse first. If that fails it tries DateTime.TryParse and counts days from ComboBox1.MinDate.Date plus one, so the start date maps to 1. Anything unparseable returns 0, which fits the existing iday == 0 rejection in the save loop. Adding another string comparison such as "02" would only move the inconsistency around, so I prefer the helper. A date earlier than MinDate gives zero or less, and I still need to look at how the later day logic handles that. I'm leaving DateConvertIntoDay in place because other code may still use it.

In the save routine, after ModulePublic.Event_array = EvtArr, I also set this.event_array_bak to the saved array so the backup matches what was committed. The bare catch becomes catch (Exception ex) and shows ex.Message with the "信息提示" caption. Tests should check that "2" and the date one day after MinDate both add lTmpDay. They should also check that the MinDate date gives day 1, that garbage yields the format error, and that a thrown exception now shows a message.